Toggling the watched-folders checkbox in the designer sets the authorized group on the first item of the activities list, not on the selected task, so the wrong activity can get the service group. Separately, the rename path can crash when no managed project is loaded. Both should behave correctly.

In the block that runs when ctlWatchedFolders is visible and task is non-null, the code writes the service or all-users group to activities[0].AuthorizedGroup. The guard checks task, and GlobalContext.IsWatchedFolder is derived from task.IsAutomatic, so the group clearly belongs on task. Indexing the first activity is probably only right when the selected task happens to be first. If the list is empty it throws, and otherwise it changes an unrelated activity. I'll assign to task.AuthorizedGroup. It's worth checking that task is one of the activities, or that they share the same object, so nothing else still reads activities[0] expecting the group there.

In the rename handler, ManagedProjectServiceFacade.ManagedProject is dereferenced directly, but the earlier code already tests it against null, so null is a real state. With a null-conditional, a null project compares unequal to a non-null project.DisplayName and the handler returns early. That is what we want: there is nothing to rename. Tests should cover a non-first selected task receiving the group and renaming with no managed project.